Three drawing and listing faults in the color tab and color button controls need fixing, each pinned by a test. First, when the tab selector list has been scrolled down and is then given a data source short enough to fit, it keeps its old scroll offset, so it can show nothing. It should start at its first row. Second, the tab shapes (diamond, square, circle) should be drawn inside the rectangle they are given, not elsewhere on the surface. Third, a button with gradient drawing turned on should paint without failing when its height is zero.

In the selector, when the rows fit and no scrolling is needed, the code only hides `_ScrollBar` by setting `Visible` to false. Its `Value` is left where it was. `TopRowIndex` probably follows that value, so a list scrolled to row 5 that is then bound to a one-row table still starts painting at row 5 and shows an empty box. The simplest fix is to set `_ScrollBar.Value` back to 0 in the same branch that hides it. That keeps "no scrollbar" and "top row is 0" in one place. Resetting the index wherever the data source is assigned would miss other paths that recompute whether the list fits.

For the shapes, I still need to read the static helpers on `DrawShape` to see how they use the rectangle's position. My guess is that part of the geometry ignores `X` and `Y` and draws near the origin. The fix belongs in each helper, so that every point and bound is built from the rectangle passed in.

For the button, painting a gradient over a zero-height client area most likely fails when the gradient brush is built from an empty rectangle. The paint path should skip the gradient, or fall back to a plain fill, when width or height is zero, rather than catch the exception.

The tests reach these private members by reflection. For the list, I set `Height` to 60, bind ten rows, set `TopRowIndex` to 5, then rebind a copy cut down to one row and expect `TopRowIndex` to be 0. For the shapes, I invoke `Diamond`, `Square` and `Circle` on a 40×40 bitmap with rectangle (20,20,10,10) and red fill. The pixel at (25,25) should be red and the one at (5,5) fully transparent. For the button, I show it on a form with `DrawGradient` on, set `Height` to 0 and call `OnPaint`, which must not throw.